Card payments for fuel in more than one instalment are refused exactly when profile 347 (which permits such sales) is set to "s", and allowed when it is not. The rule is inverted. Instalments for fuel should be blocked only when the profile does not permit them, so stations configured to allow it can sell.

In the item loop, any non-cancelled item with a Combustivel whose Id is above zero sets the refusal text and breaks out when perfil347 is true and qtdParcelas is above 1. Profile 347 is the permission to sell fuel on credit or debit card in instalments, so "s" means allowed. The condition is therefore backwards. The fix is to negate perfil347 in the test. I keep the fuel check, the qtdParcelas > 1 bound and the break on the first blocked item as they are. I also rewrite the comment so it reads "permits them, is not s". A single payment (qtdParcelas of 1) stays unaffected either way, and non-fuel items never trigger the rule.

The PDV-side loop over confirmed items has the same inverted test on permiteVendaCombustivelDebitoCartaoCredito. It needs the same negation, or the two paths will disagree. A test should set PermiteVendaDeCombustivelComCartaoCreditoDebitoParcelado to "s" and sell a fuel item. It should then check that ValidarPermissaoPagamentoCartao returns true for CliSiTef credit with 2 instalments. A counterpart test with the flag unset should still be refused.